In the FeatureCenter demo, the ReferencedObject lookup on a Data Showing object's detail view covers about 100,000 objects. Picking an entry near the end of that list and saving seems to take much longer than picking the first entry, and the choice may not be stored. Choosing any item in a long lookup should take about as long as choosing the first, and the saved reference should persist to the app's data file.

The lookup editor posts back a key, and the server then has to resolve that key to an object and store it. I suspect the resolution is linear, walking the candidate list until the key matches, so the last item costs far more than the first. It is also possible the persisted value is lost or changed on save. I still need to trace where the server resolves a posted lookup key and make it a direct keyed lookup, probably in the server-side editor or object-space code in other files. I do not want to cache the rendered option list, which would only hide the cost.

The test should pin down behaviour. It opens the detail view of Object_99999, finding its key in FeatureCenter.Data.xml, and reads the chosen option's value from the rendered page. It times two posts of Xaf$ReferencedObject$Editor plus Save, one choosing RefObject_0 and one choosing RefObject_99999. The assertion is loose: the last must take no more than twice the first plus five seconds, so machine noise does not make it flaky. Then it checks the data file for that object's Name, Index and ReferencedObject equal to the last key. Object_99999 is the last object of the list, and a save leaves it in place, so the regex can rely on its position.